Some event handlers in the KeyScannerUI form still carry leftover designer default names. The Open/Close port button is wired to button1_Click, and the form's closing event goes to Form1_FormClosing. These names no longer match the controls they serve, which makes the code harder to follow and maintain. The handlers should be named after their controls, and runtime behavior should not change.

The designer file wires btnCommOpenCLose.Click to button1_Click and the form's FormClosing to Form1_FormClosing. The form is KeyScannerUI and already has KeyScannerUI_Load and KeyScannerUI_Shown, so these two names are probably left over from controls that were later renamed. Anyone reading the wiring has to jump into the code-behind to learn that button1_Click opens and closes the COM port. I am renaming the handlers to btnCommOpenCLose_Click and KeyScannerUI_FormClosing. I am keeping the existing "CLose" casing so the handler matches the control name exactly, rather than also renaming the control in the same change.

The method definitions in the code-behind have to be renamed together with the designer references, or the build breaks. While I'm in there, the local `index` in the message-processing path holds the return value of FrontPanel.ProcessPanelMessages, which is a processed/posted indicator and not an index. Renaming it to msgProcessed costs nothing. I still need to check that no other code calls these handlers by their old names. Behavior is unchanged, so the checks are that the project compiles, the Open button still toggles the port, and closing the form still stops port reading.